The MonitorMasterTempFull forms, along with the LCD and OLED variants, read combo box selections through a redundant `Convert.ToInt32(...SelectedIndex)` wrapper everywhere. Some places use `System.Convert` and others the bare `Convert`. `SelectedIndex` is already an `int`, so the wrapper only adds noise. It makes the long chains of index checks for IAG, output range, display mode and forced cooling groups harder to read and compare across files. The wrapper should go, and every behaviour must stay exactly as it is. That covers the text built for each index, the empty results for -1 or unknown indexes, and the saved and sent values.

The code that builds the IAG, RASA, DSPT and forced-cooling text in this form checks each combo's position in a chain of separate `if` statements. Every check converts `SelectedIndex` with `System.Convert.ToInt32` or plain `Convert.ToInt32` and then compares it with a literal. For cmbIAG, indexes 0, 1 and 2 map to the "Desabilitado", "Habilitado" and "GruposSimultaneos" messages through `ClassLanguages.RetornaMensagem`. cmbValorSaida maps 0 to 4 to literal range strings from "0 a 1mA" to "4 a 20mA". cmbModoDisplay maps 0 to "Scan", 1 to 5 to "Sensor 1" through "Sensor 5", and 6 to "HOT". The two cooling groups are handled only as the four combinations of 0 and 1.

`SelectedIndex` on a combo box is already an `int`, so `Convert.ToInt32(int)` returns its argument unchanged. The wrapper does nothing except lengthen every condition. The cooling conditions become very wide because each one converts twice. The mix of `System.Convert` and bare `Convert` within the same method also makes the chains look different when they are the same, so a reader has to check whether something subtle is going on. Nothing is.

I thought about going further and turning each chain into a `switch` or a lookup array. That would read better, but it changes the control flow. The current code also has a particular fall-through behaviour that I want to keep exactly: an index outside the handled set, including -1 when nothing is selected, leaves the string as "". For the cooling groups, both strings stay empty if either group is invalid, even when the other is valid. Restructuring risks changing that quietly. The safe step is to drop the conversion and compare `SelectedIndex == n` directly. The meaning is identical and the diff stays easy to review. Anything more structural can come later with tests behind it.

The edge cases are the -1 case and indexes beyond the handled range. Comparing a raw `int` with a literal gives the same result as comparing the converted value, so -1 still matches nothing. Because the conversion never failed for an `int`, no exception path is being removed either.

The same pattern sits in the sibling forms, and I change them in the same pass so the forms stay consistent. The LCD save routine stores combo indexes with `.ToString()`. `SelectedIndex.ToString()` gives the same text as the converted form, including "-1". The frequency and day-of-week bit checks there follow the same rule. The OLED report builds P39, P40 and P44G1/P44G2 the same way. The send routine packs IAG into the two low bits, writes cmbValorSaida's index through `TheByte`, and writes cooling bytes only for the 0/1 combinations. Each of these is a direct substitution, and wherever the formatting was odd I keep it as it is. Other files with the same wrapper probably exist and still need a look.

A test should fix each combo's mapping at every handled index and confirm the empty result for -1 and for one index past the end. For the cooling pair, it should cover all four valid combinations and a mixed valid/invalid pair that leaves both strings empty. On the LCD save path, a test should confirm that the stored strings for selected and unselected combos are unchanged. On the send path, it should confirm the IAG bit pattern, the output-range byte, and that no cooling byte is written when either group is out of range.